Tests marked [FromMainMenu] each carry their own code for getting back to the main menu, done in different ways. Running from a clean main menu should be something the marking guarantees, so these tests stop repeating it and behave consistently whatever test ran before.

Today SessionTests implements IDisposable. Its Dispose calls RefugeesGame.Reset, loads "MainMenu" if another scene is active, waits 0.5 seconds, and calls Program.Play("") so the game's log gets printed. The save test also repeats the reset and reload at its start, runs a frame, and waits up to 10 seconds for ActionsHighway.IsEmpty(). Elsewhere, NewGame does its own version: it looks for a MainMenuScene object and reloads through EngineHost.LoadScene instead of SceneManager. So three copies exist, checking "am I on the main menu" in two different ways. Each test is only as clean as its own copy, and a failure in one leaves state behind for the next.

I want the handling tied to [FromMainMenu] to be the one place that resets the game, returns to the main menu and drains the action queue before each marked test. Then I can drop the Dispose, the inline guard and NewGame's check. GameFixture.Boot and RefugeesGame.DeleteSave stay in the test because they are about the save, not the scene. The log printing that Dispose did probably needs a new home so failures still show what the game logged. A test should run a marked test right after one that ends in World_0 and confirm it still starts on MainMenu with the action queue empty.